Many Ebx record types compute GetHashCode with the same FNV-style multiply-and-XOR mix. Each one repeats the offset basis and prime as a literal, written in several forms. This makes them hard to audit and easy to mistype. The constants should be defined in one place, and no hash value should change.

This GetHashCode starts from unchecked((int)2166136261). For each of InverseBindPose, Local and Index it multiplies by 16777619 and XORs in that field's hash. The same pattern appears across many record classes, but the constants are spelled differently: as 2166136261 with or without a u suffix, as -2128831035, or as 0x811C9DC5 and 0x01000193. Some versions fold the first multiply into a single unchecked expression. Others keep a running local. Nothing ties these together, so a typo in one class would go unnoticed. I want a shared pair of constants for the offset basis and the prime, and every record should use them. Rewriting everything through a helper method would change the code shape in many files for no benefit.

The main risk is changing results. The new constants must be int values with the same bit patterns: 0x811C9DC5 as an int is -2128831035. Each record must keep its field order. The multiply must still wrap, which depends on the default unchecked context, and a checked build setting would probably break it. A test should pin the hash of a few fixed records to the values they produce today.